The GameManager counters for the pause, leaderboard and hit-and-score buttons have boolean-sounding names (isPauseButtonClicked and the like), but they are ints that count presses and wrap to 0. This misleads readers. Rename them so each name says what it holds. Behaviour must not change.

In the pause handler, isPauseButtonClicked is incremented on each press and set back to 0 once it reaches 2, so it alternates between 0 and 1. The leaderboard and hit-and-score counters do the same thing. Because of the "is" prefix, each reads like a bool, and someone could easily write a true/false check against it. I'm renaming them to pauseButtonPresses, leaderBoardButtonPresses and hitNScoreButtonPresses. I'm keeping the int type, the increment and the reset at 2 exactly as they are. Turning them into bools would be a behaviour change and more than this task needs.

GameManager is a partial class, so the field declarations and every use site live in separate partial files, and they all have to be renamed together or the build breaks. The fields are private, so other classes probably don't reference them. I'll still search the project for the old names, including any reflection or string-based lookups. A test should confirm that the counters still go 1, 0, 1 on repeated presses.